When the store page fills in the default gear, the slot for each item is written as a bare number. The comment in the code says these slots must match PlayerCharacter.AttachTypes, because RevertToDefaultGear casts the index back to that enum. Nothing ties the numbers to the enum, so a reorder of the enum would silently put items in the wrong slot. The slot choice should follow the enum directly.

The branch that stores the slide item, which has its own "special case" comment, writes it to defaultEquipment[2]. The GroundPound, Diamonds, Magnetic, MajorTom and Hermes branches all write to defaultEquipment[0]. The comment just above says these indices must match PlayerCharacter.AttachTypes, because RevertToDefaultGear casts the index to that enum. The numbers are only correct while 0 means Back and 2 means Feet, and they depend on that silently. I'll index with (int)PlayerCharacter.AttachTypes.Back and (int)PlayerCharacter.AttachTypes.Feet so the slot comes from the enum itself. Only the index expression changes; the branching and the closing else branch, which the code deliberately keeps from throwing, stay as they are.

Before making the swap I need to confirm that Back really is 0 and Feet really is 2 in AttachTypes. If they aren't, the intent comment and the literals disagree, and behaviour would change. Any other place in the file that fills defaultEquipment with literals should probably get the same treatment. A useful test would give each item type in turn to the slot-filling code, then call RevertToDefaultGear and check that the item is attached at the expected AttachTypes member.